The SQL-over-DataSet extension methods (ecSqlQueryToDataTable on a DataSet and on a DataTable) run queries through their own separate query path. They should instead use the shared dataset SQL engine, so that queries from these entry points, including DTS sources, behave the same as everywhere else.

Both ecSqlQueryToDataTable overloads build a DatasetQuery and return whatever its Execute gives for the dataset, the SQL text and the optional temp folder root. The DataTable overload first copies the table into a fresh DataSet and keeps the original TableName, so the caller's table stays in its own DataSet. I want both to go through DataSetSQLEngine.DataSetSQLEngine.executeSQLDataset with the same three arguments. That call returns a DataSet, so I take Tables[0]. Keeping the copy step matters, because handing the live table to another DataSet would throw while it still belongs to its owner.

A test should query one table of a dataset, for example "SELECT Name, Placed FROM [Orders.csv] WHERE Id = 3". It should check the typed row values, that ds.Tables["Orders"].DataSet is still the same ds, and that the temp root is empty afterwards. I need to confirm that the engine cleans up its temp folder. Whether DatasetQuery has other callers also needs a look.